Saving and reloading a game does not keep the paddle size. A player at the default size of 6 comes back as if enlarged, because the saved value is measured against the wrong baseline. After a reload the size should match what was saved, so saves restore the game faithfully.

createPX reduces p.hanChe to a three-state sign in KatDi, which goes into udD. It compares against 4: above 4 gives 1, below 4 gives -1, exactly 4 gives 0. But 6 is the default, and the load side, loadPlayer, reads udD as 1 meaning 9, -1 meaning 3 and 0 meaning 6. I still need to confirm that mapping in loadPlayer. If it holds, an untouched paddle of 6 saves as 1 and reloads as 9, and 6 can never produce the 0 that restores the default. The fix is to compare against 6 on save, so that 9, 3 and 6 each survive a save and load unchanged.

I could store hanChe itself instead, but that changes what udD means and would misread saves that already exist. Keeping the sign encoding and fixing the baseline leaves the format alone. The limit is that udD still has only three states, so any value other than 3, 6 or 9 loads as 9 if above 6 and as 3 if below 6. I also need to rewrite the comment in createPX, because it describes the old 4 baseline. A test should save and load a player at 3, 6 and 9 and check that hanChe comes back the same each time, with 6 giving udD 0.